Two local variables in the calendar's astronomical code have names that say nothing or say the wrong thing. In the Julian-century conversion, the fraction of the day is called `iii`. In the new-moon search loop, the sun's ecliptic longitude is called `kougenM_f`, which reads like a moon quantity. Please rename both so they say what they hold and sit well next to `kouM`. Behaviour must stay exactly the same.

In the Julian-century conversion, the code takes the floor of `dbl_jd` as `temp` and stores the remainder in `iii`. The comments call it the fraction of the day (日中). It then subtracts 0.375 to go from Japan Standard Time to UT and divides (iii + 0.5) by 36525. I'll call it `time`, which matches the comment and says what the value is. In the new-moon loop, the result of `get_longitude_sun(ee)` goes into `kougenM_f`, yet the comment next to it says 太陽黄経, the sun's longitude. The "M" suffix hints at the moon, and that is confusing right next to `kouM`, the moon's longitude. Naming it `kouS` makes the pair symmetric, and the elongation `deltaM = kouM - kouS` reads naturally.

This is only a rename. I need to replace every use inside each scope: the subtraction and the (time + 0.5) / 36525 step in the first block, and the difference plus the 0–20 degree and ≥300 wrap-around check in the loop. Before I take the names I should check that no other `time` or `kouS` already exists in those methods, since that would shadow or clash. The arithmetic, the conditions and the call to `normalize_angle` stay exactly as they are. Existing tests for the converted dates and computed new-moon times should pass unchanged, and no new test is needed.